The TDS detail report's entry point has a generic name, and its arguments open with party and dates instead of the report kind. Rename it TdsPartyDetailAsync, taking sale and head first and then party, from and to, so callers read the report kind first.

Today TdsDetailAsync takes partyId, from, to, sale and head, in that order. It returns TdsDetailResult for one party: either the sale value for sales or the components of an expense head. The name does not say the report is per party, and the order puts the selector of what is being reported last. I am renaming it to TdsPartyDetailAsync and moving sale and head to the front. The body stays as it is, so only the signature changes and the behaviour does not. Every caller has to be updated to match.

The reorder needs care. Both partyId and the dates keep their types, but sale is a bool and head is a string. An old positional call will therefore fail to compile instead of silently misbinding, which is what I want. In the same pass the TdsDetailRow record leaves this file and goes into a separate file that is kept out of the build. I still need to check whether TdsDetailResult or any page still refers to TdsDetailRow, because anything that does would stop compiling. A test should call the renamed method with a sale run and a head run for one party over a date range. It should check that the components and rows match what the old call produced, and that rows whose amounts are all zero are still left out.